Every time an asset is picked in the asset list, and again when its dependencies are opened, the whole asset list is copied just to fetch that one entry. This is wasted work that grows with the list. Lookup should be direct, with the same asset selected as today.

Both handlers read the first selected index from `lstAssets.SelectedIndices[0]`. They then call `m_oAssetList.ToArray()[iSelectedIndex]`. One passes the result to `m_oAssetEditor.SetAsset`, and the other uses it to open a `DependencyViewer`. `ToArray()` copies the whole list on every selection only to read one element. The collection is indexable, probably a `List<T>`, so I can read `m_oAssetList[iSelectedIndex]` directly and skip the copy. I should still confirm its declared type supports a positional indexer. I'm not keeping a cached array beside it, because that would be a second copy that could fall out of sync.

The result doesn't change as long as `lstAssets` stays in sync with `m_oAssetList`. One difference: a bad index would now throw `ArgumentOutOfRangeException` rather than `IndexOutOfRangeException`, if anything catches by type. A test should check that selecting row N puts the Nth asset in both the editor and the dependency viewer, including the first and last rows. In the crop helpers elsewhere I'm only returning `bitmap.Clone(...)` directly, which is the same small tidy-up.